Cancelling a database restore partway through leaves the local database incomplete. Any reports the user has created since the backup are gone, and the restored data is only partial. When a restore is cancelled or cut short, the live database should stay exactly as it was. A finished restore should still replace it completely. Without this, a single cancel tap can lose a clerk's work.

Today the restore popup calls EmptyDbFile on the live database (TIMDATA.db on Android and Windows, TimDB.db on iOS) before the first chunk arrives. Each chunk is then passed to RestoreConnection against that same file. A cancel between chunks therefore leaves a truncated live database. I'll point both calls at a sibling file that has a ".restore" suffix. Once RestoreConnection reports "FileSaved", I'll get the real path from GetDatabasePath and swap the files in one step with File.Replace. I prefer this to copying the old database aside and copying it back on cancel. The live file is never touched until the download is complete, so there is nothing to roll back. It probably also covers crashes, not just cancels. A stale ".restore" file left by an earlier attempt is harmless, because EmptyDbFile resets it at the start of each run. Any connection still open on the live file needs a look when the swap happens.

The test extends the existing restore test. It saves a new report ("5 Dock Street") after the backup was taken. It then pads the backup with a 20 MB photo so the restore is still running when the label reads "Restoring...". At that point it taps btnCancel and waits for the popup stack to empty. Finally it asserts that both "3 Mill Lane" and "5 Dock Street" are still present.